In the routine that looks up a window's desktop and panel side, the DataTable holding the query result is named `desktop`, but it actually holds a row from sys_window. The name misleads readers and should match what the table contains. Behaviour must not change.

The code selects desktopid and panelside from sys_window for a given window id. It stores the result in a DataTable named `desktop`, then reads the desktopid and panelside strings from its first row. The name is wrong. The row is a window record, and `desktopid` is only one of its columns. Anyone reading `desktop.Rows[0]["panelside"]` could think panel side belongs to a desktop. Renaming the variable to `window` fixes this. I keep the two local strings `desktopid` and `panelside` as they are, because their names are already correct.

This is a local rename inside one method. The variable is used only in the two lines that read from the first row, so nothing outside needs to change, and the SQL and parameters stay the same. I still need to check that no other local in the method is already called `window`, so the rename does not clash. Because nothing observable changes, there is nothing new to test. Existing tests that reorder windows within a panel should keep passing.